Level-keyed config tables (stakes, hourly and daily bonus amounts, experience thresholds) only have entries for levels 1 through the max level. A player at level 0 has no entry, so lookups fail. Level 0 should resolve to the same values as level 1.

StakesConfig builds StakesByLevel from Enumerable.Range(1, kMaxLevel), so keys run from 1 to kMaxLevel. For each level, the first stake index is (level - 1) / kLevelsPerBand, capped at kStakes.Length - kStakesPerLevel. A player at level 0 has no key. Just adding 0 to the range would not be enough: (0 - 1) / kLevelsPerBand is 0 under C# truncation while kLevelsPerBand is above 1, but it turns negative if that is ever 1. So I clamp level - 1 at 0 with Math.Max, and level 0 then gets the same stakes as level 1.

I could guard every lookup site instead. I prefer filling the table, because callers index the dictionary directly, and the same pattern applies to HourlyBonusConfig, DailyBonusConfig and ExperienceConfig. A test should check that StakesByLevel[0] equals StakesByLevel[1], and that the last key is still kMaxLevel.